Several catalog keys in the CAPTURAS menu do nothing when passed on the command line. Only the empty key, "30" and "P20" open a screen. Keys such as 51 and 57 fall through the selector, so no window opens. Those keys used to reach their add/edit catalog screens through a list screen that this program does not have. The goal is for each key to open its add/edit screen directly: in add mode when no record key follows, and in edit mode for that record when one does. Users can then maintain concepts and employer registrations again from the menu.

Today the entry routine builds the configuration and then does a Select Case on the third command-line argument, upper-cased and trimmed. An empty key opens NC100010, "30" opens NC300010 and "P20" opens NP200011. Any other key leaves LRF as Nothing, so nothing is shown and the program just ends. The existing comment says why: the other menu keys (51, 52, 56, 57, 58, 59) open list screens that are not in this program. The list screen was what chose between add and edit and passed the record. Without it there is no way in.

I want the menu to skip the list screen and call the add/edit form itself. The form then needs from the command line what the list used to give it. That is an Operacion of "A" or "E", the record key, and for most of them the user's login. I start with 51 (NC510011, record key in cve_concepto) and 57 (NC570011, key in CveRegPat, plus usuario). A missing fourth argument means add mode and a present one means edit mode.

Reading arguments by position is now repeated across many cases. I add a small local function, Arg(i), that returns the trimmed argument or "" when the array is too short. That keeps each case to one line and avoids index errors when the record key is left out. The key match behaves as before. The trim now happens inside Arg and the upper-casing follows, so "", "30" and "P20" still reach the same forms.

The remaining keys (52, 56, 58, 59) follow the same pattern, with one difference. Keys 52, 58 and 59 also need a company, given as the argument after the menu key. If it is missing, the first company in the user's profile is used. I write a private helper for that. It reads CLS_CATALOGOS.GetCatalogoCompaniasPfl for gUSUARIO.Login, filters on CLAVE_COMPANIA with single quotes doubled in the filter, and takes the first row. It throws an ArgumentException naming the key when no row matches. That exception lands in the existing Catch, and the Finally still disposes LRF. For now I keep those cases commented under a TODO14 marker rather than enabling them. Their forms and properties still need a look before they can be reached this way. The comment above the Select records the intended argument layout so the later work has it.

The tests should drive the real forms against the test database. For 57, an add with "A" must write the description, the class and the risk value to the registration table. Entering the same key again must be rejected with the "ya Existe" message and the field cleared. Opening with "E" and CveRegPat must load the saved description and leave the key field disabled. A similar check for 51 in both modes would pin the add/edit switch that depends on whether a record key is passed.